In the particle trail class, the two dictionaries that hold an effect's resolved settings are called `_n` and `_o`. Those names say nothing about what they hold, and they are read in many places: spawning, ring colour, colour picking, the spring chain, and per-particle animation. Anyone reading `_o["animation_effect"]` has to scroll back to the constructor to learn that it holds the validated string options. I want both fields to have descriptive names so the class reads clearly. This is a readability cleanup only, and trail behaviour must stay exactly as it is.

At present the constructor fills two private readonly dictionaries, both using ordinal string comparison. `_n` maps each numeric key to its value, clamped into the min/max range from `TrailSpecs.Numbers[_effect]`, or to the fallback when the preset lacks the key or gives NaN. `_o` maps each option key to the preset's value if that value appears in the allowed set from `TrailSpecs.Options`, and otherwise to the first allowed value. After construction the numbers are read almost only through the small `N(key)` helper. The options are indexed directly wherever they are needed: `pattern_type`, `direction`, `animation_effect`, `color_mode` and `type`.

The problem is only naming. Single letters are fine inside a short lambda. These are fields, though, and they live for the whole object and are read across several long methods. The `N` helper makes numeric reads tolerable. The option reads show the raw `_o[...]` with no hint of meaning, and in `RingColor`, `PickColor` and the particle paint switch that makes the code harder to follow than it needs to be.

I'm renaming `_n` to `_numbers` and `_o` to `_options`. These names match the preset's own `Numbers` and `Options` collections and the `TrailSpecs.Numbers` and `TrailSpecs.Options` tables they are validated against, so the link between source and resolved value is plain. I considered also adding an `O(key)` accessor to mirror `N`, or giving each option a typed property. A typed property would be a bigger refactor and would alter how unknown effects with no option table behave, so I'm keeping this a pure rename. I'm keeping `N` as it is because it is short and is used constantly in arithmetic. Its body will just point at `_numbers`.

One thing needs care. The constructor already has a local named `options`, taken from the `TrailSpecs.Options.TryGetValue` out variable. `_options` differs from it by the underscore, so they don't collide, but the two must not get mixed up while editing. The out variables `v` in the constructor are untouched. Behaviour should be identical because both dictionaries keep the same comparer, the same population logic and the same lookups. A key that is never filled, such as an option queried for an effect with no option table, will still throw `KeyNotFoundException` exactly as it does now. The rename neither fixes nor adds that failure. Whether any effect actually hits that path still needs a look, but it is outside this change.

Every reference inside the class has to move together: the constructor loops, `N`, the spawn branches for pattern and direction plus the burstscatter check, `RingColor`, `PickColor`, the spring chain colour, and both `animation_effect` switches in particle painting. The fields are private, so nothing outside the class should reference them. I'll still search the project for `_n[` and `_o[`, in case other trail classes share the pattern and should be renamed the same way for consistency.

A test here should pin down that output is unchanged. If there are existing rendering or spawning tests for particle trails, they should still pass. A useful addition would build a trail from a preset with an out-of-range number and an invalid option value. It should then check that rendering uses the clamped number and the first allowed option, which confirms the validation still feeds the renamed dictionaries correctly.